The grid control has four small faults I would like fixed. The pulse timer keeps running after the control is disposed. Required and custom validation on Color columns always sees an empty value, so a chosen colour is treated as missing. Adding a row after a row has been deleted focuses and initialises the wrong row. If an Excel or PDF export fails partway, the grid keeps the temporary values set up for the export instead of the real data. Each of these leaves the grid showing or saving something the user did not ask for.

The constructor starts pulseTimer, whose handler calls gridView1.Invalidate, but nothing stops or disposes it. Once the control is disposed, the timer can still tick against a disposed view. I will subscribe to the control's own Disposed event and dispose the timer there. I prefer this to editing a Dispose override, which probably sits in the designer partial. The handler stays next to the code that creates the timer.

In the cell validation path, the branch that handles Color columns runs its own checks and returns early on failure. It never assigns value, so the required and custom checks that follow always get null. A valid colour therefore fails a Required rule, and a custom rule cannot inspect it. At the end of that branch I will set value to e.Value?.ToString(), the stored hex string, as the other branch already does. I will also drop the comment that described the old null behaviour.

When a row is added, the code uses dataTable.Rows.Count - 1 as the data index for GetRowHandle. Rows still holds rows marked Deleted, but the grid binds through the table's view, which leaves them out. After any delete, the index points past the real last row. Then InitNewRow defaults go to the wrong handle and the focus lands on the wrong row. Using dataTable.DefaultView.Count - 1 fixes the index. This assumes the DefaultView carries no RowFilter or Sort of its own, and that still needs a look. The other AddNewRow path now calls InitNewRow by hand in the same way, so the two stay consistent.

Both export handlers swap in temporary values, keeping the originals in originalValues, call ExportToXlsx or ExportToPdf, and then loop to put the originals back. If the export throws, for example because the target file is locked, the loop never runs and the grid keeps the swapped values. I will wrap each export call in try/finally so the restore always happens. The success message box stays after the block, so it still shows only when the export succeeds. Tests should cover these cases. A disposed control should have a disposed timer. A Required Color column should accept a set colour and reject an empty one. Adding a row after a delete should focus the new row with its defaults applied. A failed export should leave every original cell value in place.